The menus code no longer builds against the current project. It imports the save manager the wrong way, compares a universe's unlock type against an enum value that no longer exists, and refers to the game singleton by a name that does not resolve. The menus need to compile again, and universes that need no unlocking must still show their play button.

The menu file imports `Cores.Saves.Manager` with a plain using directive. Elsewhere it is reached as `Cores.Saves.Manager.SaveUser` and `SaveUniverse`, so it is a type, not a namespace, and the directive fails. The fix is `using static`, which keeps the file's existing short references to its static members working without rewriting each call site.

The play-container check tests `UnlockTypes.Nothink`. `Universes.Data` now declares `UnlockTypes { Unlocked, Coin, Highscore }`, so the "needs no unlock" case is `Unlocked`. With that value, a universe shows play mode when it is unlocked or has that unlock type, as it did before.

`DEPRECATEDSingleton<Game>` does not resolve from inside `Menus`, probably because `Game` lives in `Cores`. I fully qualify it as `Cores.Game` rather than adding another using, since the other menu files get the same qualification. A test should pin down that the project builds, and that a universe with the `Unlocked` unlock type displays the play container.